Add a test showing that the post-uninstall cleanup tool still deletes a listed folder with "Alert" in its name when the system runs under a Turkish locale. Upper-casing under that culture turns "i" into a dotted capital, so culture-sensitive name handling could skip such a folder. That would leave files behind on Turkish machines.

The existing test in this class checks that OmegaPostUninstall.exe, when given a list file, leaves an unlisted folder alone and prints "NOT DELETED: " for it. Nothing checks behaviour under a non-invariant culture. If the tool compares folder names by upper-casing them with the current culture, "PelvatraAlertMechanism" comes out with a dotted capital İ under tr_TR and no longer matches an expected upper-case name. The folder is then wrongly left on disk. I am not changing the tool's code here, only adding a test to pin the behaviour down.

The test creates a temp directory holding a PelvatraAlertMechanism folder and a dirs.txt that lists it. It runs the exe through mono with int.MaxValue as the second argument, following the existing test's pattern, and sets LANG and LC_ALL to tr_TR.UTF-8 so mono picks up Turkish culture. It then asserts the folder is gone and passes the tool's output as the failure message. The temp directory is removed afterwards only when the assertion passes.